In the group interest screen's TDS setup, the local flag that says whether 194A TDS applies to interest is called `tia`. The name says nothing and makes the note text and the per-row config harder to follow. It should get a clear name. Behaviour must stay exactly the same.

Today the run builds a TdsConfig from the settings and combines `tds.Enabled && tds.InterestEnabled` into a bool named `tia`. That bool is then used twice. It picks the TdsNote text: the 194A rate-and-threshold message when true, otherwise TdsOffReason(tds). It also decides whether each row's Tds194A gets the config or null. The comment above already explains the master switch plus the 194A tick, but "tia" is cryptic, and a reader has to look back to work out what it means. Renaming it to tdsOnInterest makes both uses read naturally.

This is a pure rename within the method. The expression, the note strings and the null-versus-config assignment all stay unchanged. The only other places that must change are the TdsNote assignment and the row initializer. A separate helper property could replace the local, but that is more than the rename needs. Existing tests for the TDS note and the auto TDS on rows should still pass without edits.